Toolbar buttons get their enabled state from the operator's permissions only once, when they are created. If a different operator logs in, the buttons keep the old state. A button may stay greyed out for an admin, or stay clickable for someone without the right. Buttons should follow the current operator whenever the form re-checks its commands.

Today `Add` builds each ToolStripButton with `Enabled` set once from `Sige3AppBase.Instance.CheckSecurity(key).Ok`. Nothing evaluates it again. The form's `Commands.RunTester` re-enables items attached to registered keys, but these toolbar buttons never go through that table. So after a login change they keep whatever state they had at creation. I'll wrap the security check in a lambda. I'll use it for the initial state and also hand it, with the button, to the form's command set through a new `AddItem`. `RunTester` will then re-evaluate it next to the keyed testers. Registering a tester per key would also work, but these keys aren't command keys, and `_testers` is keyed by string, so one key could collide with or replace a real command tester.

`FindForm()` can return null if the toolbar isn't parented yet when `Add` runs, or return a form that isn't a `FormMioBase`. In that case the button only gets its initial state, so I guard for null. I should check when the toolbar is populated relative to being placed on the form. The test should load the main form and find the `TerceirosFornecedores` button. It should assert the button is disabled for the restricted operator, then log in as admin, call `RunTester`, and assert the button is enabled.